When a parent sets up AlmeBex on a child's profile, nothing suggests locking the app. The PIN lock exists, but families only find it if they go looking in Settings, so a child can leave the profile or change settings freely. On a child's profile where no lock is configured yet, the app should offer once, with no nagging on every launch, to set a PIN now. It should be easy to decline, say that Settings still works later, and lead straight into the existing PIN setup if accepted.

Right now the PIN setup prompt only has ConfirmAndEnableAsync, which takes an IAppLockService and a XamlRoot. It validates and commits the PIN from the Save button, so a bad or mismatched entry keeps the dialog open. Something else has to decide when to call it, and at present that is only an explicit choice in Settings. I want a first-run entry point that sits next to it and reuses the same flow, and does not build a second PIN dialog.

The new method resolves IAppLockService and IAuthService from App.Services. It bails unless the lock state is NotConfigured, the current role is UserRole.Student, and a marker file named "app-lock-offered" under LocalPaths.Config doesn't exist yet. A per-device file fits "once per device" better than an account setting, and it survives restarts. I write the marker before showing the dialog, so a crash or dismissal mid-dialog still counts as offered and won't loop. The directory may not exist on first run, so I create it first. If the service isn't registered, the pattern match fails and we return quietly. "Not now" just closes. The marker already stops any repeat, so no separate snooze is needed, unlike the marketing prompt's snooze. Primary hands off to ConfirmAndEnableAsync.

A caller, probably the shell or main page after sign-in, still needs to invoke this with its XamlRoot and a logger. I should also check how it sequences with other startup dialogs like the marketing opt-in, since only one ContentDialog can be open at once. Tests should pin down three things: the method returns early for non-students, when a lock is already configured, and when the marker is present. They should also check that the marker exists after one showing.